The script-based action repository in the client no longer builds against the current domain model. The configuration content type it switches on and assigns now uses different member names, so every place that refers to the old unknown, external and internal values fails to compile. The repository should build again and keep its behaviour exactly. Unidentified items must still be marked as failed. Items that carry a full descriptor must still be tracked as new sources. Items that only reference an existing version by id must still be resolved from the store.

Today the repository routes each configuration item on `eContentType`. `Unknown` puts the item into `failedConfigurationItems`. `External` expects an `SBADescriptor`, failing the item when it is null, and otherwise tracks it and sets `sourceAdded`. `Internal` looks the version up through `ZalriVioStore.FindSbaVersion`. The same names appear in three other places. The shared-script check only calls `UpdateSharedScript` directly for the external kind. Finalizing a new version stamps a fresh GUID with the external kind and the descriptor's checksum. Linking to an existing version stamps the internal kind and clears the descriptor. The enum members no longer carry these names, probably because the domain model moved to new ones (`None`, `Complete`, `Link`). Related renames elsewhere in the client, such as `eActionState.Done` and the `ExtensionTypes` members, point the same way.

I map each old member to the new one with the same meaning. `Unknown` becomes `None`, the content-less or unidentified case. `External` becomes `Complete`, since that item carries its whole descriptor. `Internal` becomes `Link`, since it only points at a version by id, as the existing comment says. I'm not adding casts or integer comparisons to dodge the rename. That would hide the meaning and break silently if the values are ever reordered. The main risk is swapping `Complete` and `Link`. That would send descriptor-less items down the path that fails a null `SBADescriptor` and push complete ones into the store lookup, so I check each site against its own logic: the finalize path sets a descriptor, the link path nulls it.

The other call sites in the client need the same treatment. A test should feed one item of each content type and assert the outcome. `None` should fail, `Complete` with a descriptor should be tracked, `Complete` without one should fail, and `Link` should go through the store lookup. It should also check that finalize produces `Complete` and that linking produces `Link` with a null descriptor.